The surface-creation helpers no longer build against the current geometry bindings. Constructors for the analytic surfaces (cylinder, cone, sphere, torus, surface of revolution, surface of extrusion) now require their trailing optional arguments to be passed explicitly, and at least one call that passes the origin with `in` no longer matches. Every factory method here should compile again and build exactly the same surfaces as before, with no change in orientation, domain or spline conversion. The other call sites in the project that hit the same signature change should be brought in line too.

Today each factory method in SurfaceCreation, except the periodic-domain cylinder and the placement-based torus, picks a branch on `geometryType`. PureAnalytic and SplineAnalytic build an analytic surface directly, PureSpline builds the same surface and calls `GetSplineRepresentation()`, and any other value throws `ArgumentOutOfRangeException` naming `geometryType`. The cylinder, cone, sphere and torus calls stop after the last geometric argument (height, radius, or the radii). The periodic-domain cylinder passes `in origin`. The revolution and extrusion helpers stop after the `IwPeriodicUVDomain`. All of these calls probably relied on trailing parameters that had default values.

I think the binding layer for these constructors now exposes those trailing parameters without defaults. The cylinder, cone, sphere, torus and revolution constructors each end in two booleans, and the extrusion constructor ends in one. The origin parameter on the domain-based cylinder overload also seems to no longer accept `in`. The same pattern shows up in the fillet code, where `IwConstantRadiusFS` now needs a trailing argument and the named arguments `hasPatternFillets` and `usePureAnalyticFillets` on `IwFilletExecutive` have to become positional. That suggests the parameter names were lost along with the defaults. So this is a signature mismatch to fix at the call sites, not a change in behaviour.

My fix is to pass the trailing values explicitly at every call: `false, false` for the two-flag constructors and `false` for the extrusion one. I also drop `in` where the parameter no longer takes it. I pass `false` because it is probably the value the old defaults supplied, and keeping it means the analytic surfaces come out the same as before. I still need to check the binding declarations to confirm what these flags mean and that `false` really was the default. If it was not, passing `false` would quietly change the geometry, and that is exactly what this task must avoid. I considered adding local overloads or extension helpers that restore the defaults, but that would hide a required choice behind a wrapper. Explicit arguments keep each call honest and match how the other changed files handle it.

The edits have to be consistent across branches. Inside each switch, the analytic and the PureSpline branch construct the same object, so both need identical arguments. Otherwise the spline form would be derived from a different analytic surface than the one the analytic path returns. The torus built from a proposed placement at the end of the file takes the same two flags. The error branch and the `GetSplineRepresentation()` calls stay as they are.

Outside this file, the same update reaches the sphere, cone, cylinder and revolution cases in OblaVio.Creation, the `BoundingSphere` debug sphere, the extrusion unifier's `IwSurfOfExtrusion`, and the fillet executive and constant-radius solver setup. For `IwConstantRadiusFS` the new trailing argument is `null`, and that also needs a look to confirm it matches the old default. Any other constructor calls that omit these arguments will still fail to compile, so I will search the project for them.

Tests should pin down that nothing changed in the resulting geometry. For each helper and each accepted `geometryType`, I would check the surface type, the UV domain and the evaluated points and normals at a few parameters against known values. That includes a partial angular range and a periodic domain that runs past one period. The PureSpline result should match the analytic surface within tolerance. An unexpected `geometryType` should still throw `ArgumentOutOfRangeException` with the same message.